In the event manager screen, when a server request for an event fails, the busy indicator stays on and the screen stays stuck. This happens after a 401 in one flow, and after a generic "Something went wrong" failure in that flow and in the close, post revenue or reopen confirmation flow. The user has no way to retry except leaving the screen. Every failure path should release the busy state.

In the first flow, which starts around the 401 check, a 401 calls LogoutonUnAuthorizedAccess and returns without clearing IsBusy. Its final else branch shows "Something went wrong" and also leaves IsBusy set. ConfirmEventStatusRequest already clears IsBusy on 401 and after the reload on success, according to its summary. Its else branch shows the same message and never clears the flag. The cause is the same in all three places: a path exits the response callback without resetting the busy state, so the UI stays blocked.

I'll set IsBusy = false in each failing branch. In the generic failure branches I set it before MessageBox.Show so the UI is unblocked while the dialog is open. On the 401 path I set it after the logout call and before returning. I also considered a single reset at the end of the callback, but on success the flag is cleared only after the reload finishes, so a blanket reset would clear it too early. I'll update the summary to mention the other failure paths. A test should drive a 401 response and a non-success response through both flows and assert that IsBusy ends up false. It should also check that success still clears it only after the reload.